The base class for PDF actions and the exception thrown for disallowed arguments have opaque names, `zctZ` and `zytZ`. This makes the action classes (go-to, URI, JavaScript, submit, reset) and their callers hard to read and search. We want both types to have descriptive names, with every use across the PDF code updated. Behaviour and message keys stay unchanged.

Today `GoToAction` and `UriAction` derive from `zctZ`, the class that holds an action's owning `PdfFile`, its object number and the `/Next` chain link. Their setters reject a negative page index, a negative top offset, or an empty URL by throwing `zytZ`, an `ArgumentException` subclass that takes a message key. I'll rename these to `PdfAction` and `PdfArgumentException`. A rename keeps the hierarchy intact. Catch sites that expect `ArgumentException` still work. The message keys such as "SPageIndexCannotBeNegative" and "SURLCannotBeEmpty" stay exactly the same.

Both types are used well beyond this file. The JavaScript, submit and reset actions subclass the base. Outline nodes, annotations and value fields keep action fields and accessors. The action lists in `PdfFile` and the action collection are typed on it. Several owner checks throw the exception. All of these have to change together, and I still need to search for any remaining references, including comments that name the old type. A compile is the main check. A small test should confirm that `SetPageIndex(-1)` and `setURL("")` still throw an `ArgumentException` carrying the same key.